This payroll setup page still pulls its employee search paging helper from the old Esolution.Misc namespace. It should use the paging helper that belongs to the ePayroll code instead, so the page builds against the payroll project's own adapters and no longer needs the legacy utility.

Right now the page imports Esolution.Misc and creates its empsp field as an EmployeeSearchPaging from that namespace. The page also imports Lorrerex.eSolution.ePayroll.Adapter, the singular name that CompanyAdapter comes from. I'm replacing the Esolution.Misc import with Lorrerex.eSolution.ePayroll.Adapters, the plural one, so the page stops depending on the old package. Both the Adapter and Adapters namespaces are imported, so an unqualified EmployeeSearchPaging could turn out ambiguous. To avoid that, I qualify the field's type and its constructor as Adapters.EmployeeSearchPaging. Because the page lives under Lorrerex.eSolution.ePayroll, that short prefix should resolve to the plural namespace.

I still need to check that the new class exposes the members this page calls on empsp, with matching signatures. Other pages that use the old helper probably need the same treatment. A quick test is to search employees on this page and page through the results: the counts and page boundaries should match what the old helper gave.